The timer class's native lock pointer has the cryptic name _ct. Anyone reading the constructor, IsRunning, Start, Stop or the finalizer has to work out that it holds a CRITICAL_SECTION. We want the field to have a self-describing name, with behaviour unchanged, so the locking code reads clearly.

The field _ct holds unmanaged memory allocated with Marshal.AllocHGlobal and sized as six pointer-sized fields. It is initialised with InitializeCriticalSection. After that it is passed to EnterCriticalSection and LeaveCriticalSection in IsRunning, Start and Stop, and to DeleteCriticalSection and FreeHGlobal in FinalizeObject, which then zeroes it. Nothing in the name says any of that. I'll rename it to _criticalSection throughout. That covers the declaration, the constructor, IsRunning, Start, Stop and FinalizeObject, plus the comment in FinalizeObject that mentions "Stop still enters _ct".

This is a pure rename. The lock order, allocation size, and the zeroing after free all stay the same. The field is private, so no external callers should break, but I should still search the project for any leftover _ct references, including comments. No new test logic is needed. Existing start/stop and IsRunning tests should pass unchanged, and a clean build is the main check.